Gift card receipts get the expiration line backwards. Stores whose gift cards never expire see an "ExpirationDate" line on the printout. Stores whose cards do expire get no date at all. Customers should see the date only when their card can actually expire.

The helper that builds the gift card text fills GiftCardInfo with the "ExpirationDate" language resource and giftCard.ExpirationDate.ToShortDateString() only when SystemWideSettings.GiftCardsDoNotExpire is true. That is inverted. The flag means no expiry, so printing a date under it is wrong, and leaving it out when cards do expire hides the one fact the customer needs. The fix is to negate the condition. When the setting is true, GiftCardInfo stays string.Empty. I am not adding a second setting or checking ExpirationDate for a default value, because the store-wide flag is the only switch the code reads.

While I'm in this file I'll trim the using directives the file probably no longer needs. I'll also alias PaymentMethods to POSBusiness.SystemSetup.PaymentMethod so that name stays unambiguous next to POSUtils.PaymentMethods. Tests should set up the store, run the helper once with the flag true and once with it false, and check that the expiration line appears only when the flag is false.